The user-info code no longer builds. Members it depends on have been renamed in the shared model, the locale configuration, the player record and the stage record, and this class still uses the old names for the localized text table, the attendance table, a player's heart sent times, ignored friends and friend list, the three region checks, and the stage record fields. I want this class to build against the current API and behave exactly as before. In particular, existing save files must still load, and newly written saves must keep the same JSON layout.

This class reaches into several other types. The default name shown when no player is loaded is formatted through the model's text table using key 3732683797u. The last heart-sent time for a user comes from a dictionary on the player record. Active friends are filtered against a list of ignored ids. The friend list is walked when persons are serialized and rebuilt. `GetCurrentAttendatance` indexes into the model's attendance table. A region check compares the locale with the first digit of `MyId`: 3 for the US, 4 for Korea, 5 for the third region. Stage concise records are read and written with three fields. All of those members have been renamed elsewhere, so every one of these uses now points at something that no longer exists.

I will repoint each use to the current name and change nothing else. The text table now lives on `Model.Localization`, which the storage code already serializes and the helper already formats through. The attendance list moves to `Model.ServerInfo.Attendances`. On the player record I use `heartSentTimeById`, `ignoredFriendIds` and `friendIds`. On `StageConciseRecord` I use `recordId`, `stage` and `time`. The locale flags become `IsUSLocale`, `IsKRLocale` and `IsTwLocale`. I could add aliases that keep the old names alive, but that would leave two names for every member. The other files are already moving to the new names, so a straight rename is the more consistent choice.

The locale mapping needs the most care. The old third check was `IsWorld`, and its only replacement is `IsTwLocale`. That flag governs three things: the prefix-5 check, and whether the "WelsaRaShareSentTimes" block is read and whether it is written. I assume the new flag means the same region, but I still need to check how `LocaleConfig` sets it. If it is narrower than the old flag, share times would silently stop being saved in some builds. The read and write sides use the same flag, so at least they stay consistent with each other.

Save compatibility depends on the JSON keys, not the field names. I keep "Id", "Stage", "Time", "Records" and "WelsaRaShareSentTimes" exactly as they are. Only the C# fields behind them change, so old saves still deserialize. The writer still skips the player's own record by comparing `recordId` with `MyId`. The friend loop in the serializer and in the rebuild still assumes the player record is non-null, as the surrounding comment warns, and I am not changing that.

Two comments will go stale. One still refers to the ignored-friend list by its old name, `FriendsForceViewedById`. The other says the share-time block is for the "World" locale. I should update both so they match the new names. The attendance clamping is unchanged: values 0 and 1 map to the first entry, values at or past the table size stay on the last entry, and an empty table still throws. Only where the list comes from is different.

For tests, I want a save/load round trip that proves the stage records come back with the same id, stage and time, and that the player's own record is left out. The same test should show that friend ids survive and that the share-time block appears only when the third-region flag is set. A test on `GetCurrentAttendatance` should use a table of seven entries and check the documented results: attendance 3 gives entry 2 and attendance 9 gives entry 6. A heart-sent-time lookup should return `DateTime.MinValue` for an unknown id. Finally, the region check should be exercised once for each locale with a mismatched id prefix.